The UI manager's script hooks (drag, click, press, dialog show/close/close-pre, and the main-button refresh) pass every argument type by casting typeof(...) to ScriptBridge.ScriptType. Every caller in the game has to know about this bridge-side type just to call a script function, which is noisy and ties gameplay and UI code to the bridge's internals. The script call entry points are being moved to plain .NET types. These UI call sites should call the script functions with ordinary typeof(...) arguments. The script function names and argument values should stay exactly as they are today.

Today every script callback in the UI manager goes through ScriptInstanceState.Instance.CallFunction or CallFunction2. Each argument is a pair: a type wrapped as (ScriptBridge.ScriptType)typeof(X), then the value. OnDrag sends a string and a Vector2 to "UIManager_OnDrag". OnClick sends the object id to "UIManager_OnClick" and then tells UIEventManager about the selection. The three dialog hooks each send an IXUIDlg2. OnPress first returns early while "DlgActHelp" or "DlgMapLoading" is visible, then sends a string and a bool. The dialog update path calls "a5143" on "DlgMainButton_Script" with two bools, but only when bNeedUpdate is set.

What has to change is the calling convention, not what these hooks do. The same reshaping is happening in other callers. OnInit is probably taking the script name as a plain string instead of a ushort hash. CheckSpecialMonsterLive now gets typeof(Fighter) paired with its value instead of a bare object. ResetFightLog is called with no argument array at all. So CallFunction and CallFunction2 probably accept System.Type directly now. Once that is true, the ScriptType casts are at best redundant. If the conversion from Type to ScriptType goes away, they will not compile at all. I still need to check the new signatures to be sure which case applies.

I am keeping the type/value pair shape and not moving to a generic helper or to inferring types from the values. The pairs are explicit, and they match every other call site being updated. Inferring types would also break on a null IXUIDlg2 or a null string, where the declared type still matters to the script side. So the fix is just to drop the cast and pass typeof(...) as is, leaving the values untouched.

A few details need care. Vector2 and bool are value types boxed into object parameters. Dropping the cast changes only the type argument, not how the value is passed, but I should confirm the new overload still routes these to the same marshalling as before. In the "a5143" call the arguments are expressions, m_dicOpenDlgs.Count > 0 and m_DataUI.IsPersistent, and those stay as they are. The function name "a5143" is unclear, but it is what the script exposes, so I leave it alone. The early returns in OnPress and the UIEventManager call in OnClick are unaffected. I also have to catch any remaining (ScriptBridge.ScriptType) casts elsewhere in the project, so a search for that pattern is needed.

A test should check that each hook still reaches the same script module and function name. It should pass the same argument count, types and values: a string plus a Vector2 for drag, a string plus a bool for press, an IXUIDlg2 for the dialog hooks, and two bools for the main-button refresh. It should also confirm that OnPress makes no script call while DlgActHelp or DlgMapLoading is visible.